While the game is paused, pressing B on a controller closes an open View such as the map. But a second B press, made well after the cooldown in real time, does not hide the pause menu. Each B press should close the next layer even while game time is frozen.

The close handler in Update stamps lastClosetime with Time.time after closing a View or hiding the PauseMenu. It then skips input while Time.time minus that stamp is below CLOSE_COOLDOWN. When the pause menu is shown, game time is probably frozen through the time scale. Time.time then stops advancing, so the difference stays near zero and the cooldown never runs out. After the first B closes the View, every later press returns early, and the PauseMenu branch is never reached. A cooldown on button presses is about real elapsed time, so I switch both the check and the two stamps to Time.unscaledTime. All three must move together, or the comparison would mix clocks.

A test should pause, open a View, press B, and check that the View is gone. It should then advance frames past the cooldown in real time, press B again, and check that the pause menu is no longer shown.